Coins spawned by the coin spawner never fly to their target. They just sit where they spawned. Coins spawned without gravity also never score and never go back to the pool, so their amount is lost and the objects leak. Every coin, with or without gravity, should fly from its start to its target, score its amount once, and then return to the pool.

Right now `Update` only adds `Time.deltaTime` to `_animTimer` while `_startPosSet` is true. Nothing ever writes `transform.position`, so the coin never moves. The DOTween that drives `_animTimer` from 0 to 1 and then invokes `OnCoinScored` and pools the coin is created only inside the `useGravity` branch. A coin without gravity therefore never scores and is never returned. The per-frame increment also fights that tween over `_animTimer`. I'll make the tween the single owner of `_animTimer` and create it for every coin, before the gravity branch. The gravity branch keeps only the scale-from-zero effect. `Update` then just reads the timer and positions the coin: a lerp from `_startPos` to `_targetPos`, plus `_vel` scaled by `t*(1-t)`. That term is zero at both ends, so the coin still lands exactly on the target.

Because coins are reused, I reset `_animTimer` to 0 before starting the tween. A recycled coin would otherwise begin at the end of its path during the `_delay`. In the completion I clear `_startPosSet` before scoring and hiding, so a pooled coin stops being moved by `Update`. For returning the coin I'll call `_poolManager.HideObject(this)` instead of pooling by the "coin" key. I still need to check that this matches how the spawner takes coins back out. A test should show that a coin with `useGravity` off scores its amount exactly once, ends at the target position, and is handed back to the pool.